Several send buttons misbehave when their input is missing. Pressing the picture send button with no picture loaded, or sending or listing a font library whose path names no existing file, should quietly do nothing. It should not fail or send a partial transfer.

Today picsend starts working straight away and disables pic_send and the other buttons, even when bitmap is null. With no picture loaded, that probably ends in a null reference partway through. The font library send guards only against an empty textlibary_path. So a typed or stale path to a file that does not exist gets past that check, shows the long-download MessageBox, and then calls send_once. textlibary_addlist_Click opens the file to read its length, and that open would throw for a missing file. The simplest fix is an early return in each handler, placed before any button is disabled or any dialog is shown. That way nothing needs to be restored afterwards. I add the same File.Exists check to both the send handler and the add-list handler so the two stay consistent. The similar empty-box guards for the text coordinates belong with this work too.

Tests should pin down four things. Clicking pic_send before loading a picture raises no dialog. A path to a missing file produces no message on send. Clicking add-list with that path does not throw. After that, a valid font.bin still sends normally.